When the virtual dispenser is reset with an error reply, other threads can still add to or take from the execute, write and read queues partway through. Stale commands or replies can then survive the reset. The clear, stop and error reply should happen as one step, with no other queue traffic in between.

Right now the method that clears pending work and sends the error code as the machine's reply takes each queue's lock only around its own operation. It locks exequeue to clear ExeQueue, then writequeue to clear WriteQueue, then sets myautoreset to Terminated, stops execmdthread and clears busystate, and only at the end locks readqueue to enqueue the virtual error command. Between those steps another thread can push a new command into ExeQueue or WriteQueue, or read or add to ReadQueue before the error reply lands. The reset is not atomic.

I'll take all three locks, in the order writequeue, readqueue, exequeue, around the whole try block and drop the inner locks. Nesting them around the block is simpler than juggling per-step locks. The risk is deadlock, so I still need to check that every other place taking more than one of these locks uses the same order. I also need to check that the worker thread never waits on one of these locks while this method is stopping it while holding them. A test should fill the queues from another thread during the reset and check that, afterwards, ExeQueue and WriteQueue stay empty and the error reply is the only new entry in ReadQueue.